The static task executor keeps its own fallback for running tasks from outside Revit's API context. For each registered domain it holds a separate queue plus a Revit ExternalEvent, along with a private handler that drains that queue. This duplicates logic that already exists in the shared executor implementations. It also ties this class directly to Autodesk.Revit.UI. I want the external-event path to use the common executor instead, so there is only one mechanism for marshalling work onto Revit's thread. Callers and method signatures should stay as they are.

Today TaskExecutor keeps three dictionaries keyed by domain. When a domain registers, it gets a new Queue<Action> and an ExternalEvent created over a private EventTasksHandler. ExecuteTaskModalOrModlessWithExternalEvent enqueues the task under the _executors lock and then calls Raise. The handler's Execute loops: it dequeues under the same lock and runs each task until the queue is empty. If no event exists for the domain, the task runs inline. This is a hand-built version of what ActionExecutor in GalvoLio.Common.Excecutors.Implementations probably already does, with its own queueing and ExternalEvent. Keeping both means two code paths to maintain, and it makes this class depend on the Revit UI assembly.

My plan is to store one ActionExecutor per domain in _events and drop _eventTasks and the nested handler entirely. Registration creates a new ActionExecutor(null). I still need to check what the null argument means in that constructor: probably a name or an optional callback. I also need to confirm the constructor is safe to call from wherever registration happens. ExternalEvent.Create had to be called from a valid API context, and ActionExecutor probably has the same requirement. The call site becomes Execute(app => task()), with the UIApplication argument ignored. The lookup stays under the _executors lock, and execution happens outside it, so a slow task cannot block other domains. The inline fallback for an unknown or null domain stays.

One edge case needs care. With a shared queue per domain, each Raise drained every pending task. Ordering and batching now depend on how ActionExecutor queues work, so I should confirm it keeps FIFO order and does not lose tasks raised while an event is already pending. A test should pin down three things: tasks for a registered domain run in submission order through the executor, an unregistered or null domain runs the task immediately, and re-registering a domain replaces its executor.